The mobile test suites each carry their own private helper for choosing rows in a picker popup. Each one taps the picker's button, taps the wanted rows and confirms with Continue. The signup and profile tests have identical copies. The tour tests have a narrower copy that accepts only one row. I want one shared way to drive a picker that every test class uses. That way the steps for a picker popup live in one place, stay the same across suites, and change in one spot if the popup flow changes.

Right now the signup test class, ProfileTests and the tour tests each define a private static Pick. The first two take a params array of rows: they tap "[button] {picker}", tap each row in order and finish with "[button] Continue". The tour version takes a single row string but does the same three steps. These copies duplicate each other, and the single-row variant already differs in its signature. If one drifts further, tests in different suites will drive the same control in different ways.

AppSession already holds static helpers the tests lean on, such as Register, and it is where a phone gets opened and logged in. So I'll move the params-array form there as a public static Pick and delete the three private copies. The params version covers every current call: one row for Language or Audiences, several for Categories, and the signup test that taps "English" then "Español" to toggle language choices. The tour calls pass one row, so they bind to the params overload without any change to what gets tapped. I considered a base test class instead, but the helper needs no per-test state, and a static on the existing session type needs less machinery.

Every call site changes from Pick to AppSession.Pick, and the taps stay the same, so the tests' assertions should not need to change. The behaviour to keep is the exact tap order: picker button, rows as given, then Continue. I should probably also check the test classes that aren't covered here for any other local Pick copies, and update those as well.